When a writer signs out, or a new reader signs up, the writing pages' condition on "has created stories" learns a false value. It then sends the user to Discover over the sign-in page or over Get started. A change of user should only ever report true. A false should still come through when a writer deletes their own last story. This needs a test that pins the behaviour down.

Today GetAndObserveHasCreatedStories maps every value of GetAndObserveCurrentUser to a fresh SafeGetHasCreatedStories fetch. It switches to the latest fetch, merges in _hasCreatedStoriesChanged, and applies DistinctUntilChanged. A sign-out, or a sign-up by a reader with no stories, therefore produces a false. The condition on the writing pages reacts by redirecting to Discover, and that lands on top of the Authentication or Get started page. The service is being made to pass a user change's result on only when it is true, or when it is the first value for the subscription. The first value must stay, so a subscriber always gets a current answer. Changes made through the service, such as a deletion, still go through _hasCreatedStoriesChanged and can still say false. I prefer this to dropping the user stream altogether, which would lose the true for a new writer signing in. The reason it is acceptable is that the writing pages have already closed with the sign-out.

The test signs in as alice_writes and waits for the first value, which should be true. It then signs out, signs up a new user, and creates and deletes a story. Creating gives true, which DistinctUntilChanged hides, and deleting gives false. The collected values should be exactly true, false. The sign-out and sign-up must add nothing in between.